In BounceBoardAudio, the bounce-SFX code holds the board's flipped players in a local called `list`. The name says nothing about what the collection holds, so readers of the local-player priority logic have to look back to see what it is. Give it a descriptive name with no change in behaviour.

When `_bounceSFXJustEvaluated` is set, the method reads `_bounceBoardComp.PlayersBeingFlipped` into `list`. If the list isn't empty, it scans for an entry whose `IsLocalPlayer` is true and breaks on the first match. If nothing matches, it falls back to `list[0]`. The resulting `fgcc` then decides between the 2D and 3D event. The logic is fine, but `list` hides intent, and every index and count read goes through that vague name.

I'll rename the local to `playersBeingFlipped`, matching the property it comes from, and update each use: the `Count` check, the loop bound, the `IsLocalPlayer` test, the assignment, and the fallback. I'm keeping the local rather than reading the property on each access, which would repeat a property call for no gain. The local-player-first rule and the empty-list guard stay exactly as they are. Other changes elsewhere may still need a look, but this one is purely a rename, so there is no new behaviour for a test to pin down.